When the SDK2 XML passed to GetPrinterDevicesStatusFromXml has no InputDevices element, parsing crashes with an uncaught NullReferenceException. The method should handle that input without failing and return an empty set of input devices, so callers are not brought down by it.

GetPrinterDevicesStatusFromXml checks that sdkXmlInfo is not empty and then calls rootxElement.Element("InputDevices").Elements("InputDevice").Any(). When the XML has no InputDevices element, Element returns null and the chained Elements call throws a NullReferenceException. The existing comment already notes that this exception is not one of the types the method catches, so it escapes to the caller instead of producing an empty result.

The smallest fix is to check that Element("InputDevices") is not null before calling Any() on the same condition. The foreach inside the guard then only runs when the element exists, and the collection stays empty otherwise. I could add NullReferenceException to the catch clauses instead, but that would also hide real bugs, so I prefer the explicit check. I'll reword the comment to describe the new behaviour. Tests should cover: a root without InputDevices gives an empty result and no exception, InputDevices present with no InputDevice children also gives an empty result, and normal input still parses.